The UI element field that holds the menu flash is called anim_state3. That name says nothing about its purpose, so anyone reading the flash or decay code has to look it up. Rename it to match its meaning, with no change in behaviour.

The UI element struct has a float called anim_state3, and its comment says it is the flash that FlashMenu sets and that decays to 0. CreateUIElement resets it to 0. UIManager.Update lowers it by FRAMETIME_ACTUAL * 2 each frame and clamps it at 0. The draw path copies it into a local named flash. The game sets it to 1 when menu_ui > -1. The number in the name hides all of this, so I am renaming the field to flash. Since the draw code already calls the value flash, the rename only makes the field match how it is used. I am also giving a few vague locals nearby clearer names (tb, n5, r6, a6, temp_x/temp_y) without changing what they do.

The field is public, so every place that reads or writes it has to move to the new name together. That includes the game's menu-flash call, and any other references still need a look. Nothing about the logic changes. The existing DestroyAllButType test sets the field to 1, checks that GAME_TITLE survives while MAIN_MENU is destroyed, and checks that the value drops below 1 after one Update. It only needs the new name and should pass unchanged.